The SQL query methods in LanriNia.Services.SQLServices log failures and then carry on as if nothing happened. When a query throws an SqlException, a general exception, or is cancelled, the caller still gets back a DataTable that is empty or only partly filled. It cannot tell a real empty result from a failed or cancelled query, so bad data flows on without notice. Failures and cancellations should still be logged, and they should then reach the caller as exceptions.

Each query method wraps its work in try/catch. The catch blocks are a cancellation-filtered SqlException catch (filtered by IsCancellationException), a general SqlException catch, an OperationCanceledException catch and a catch-all Exception. The synchronous query path has only the catch-all. Every one of these logs at Debug or Error and then falls through to the trailing return of dt. The comment above that return says so outright: the caller gets no exception. That swallowing is the whole problem. A timeout, a syntax error or a cancelled token all look like "no rows".

The fix I want is a bare throw at the end of every catch block, after the existing logging and after whatever handling the SqlException and general catches already do before they log. A bare throw keeps the original stack trace, which wrapping in a new exception would not. I also don't want a result wrapper or a success flag, because that would force every caller to check it. Rethrowing the OperationCanceledException, and the SqlException that IsCancellationException recognises as a cancellation, lets a cancelled token surface the way async callers expect. The only way to reach the trailing return dt is then a read that actually ran, and the comment there should say that.

Callers that relied on getting an empty table back now get exceptions instead. They probably need a look to see whether they catch, and some may have to change. Tests should cover four cases: a failing query on each path raises the original exception type, a cancelled token raises and does not return a table, the error is still logged, and a successful query returns its rows unchanged.